The settings screen lets a user turn on a CRM link. It has an activation switch, a choice of incoming calls, outgoing calls or both, a base URL, and a choice of national or international number format. None of it does anything. When a call comes in or goes out, no customer sheet opens in the browser. The wanted behaviour is that each new call matching those settings opens the configured URL, with the other party's number appended, exactly once per call. This should also hold for calls that already exist when the user connects, so agents land on the right record without typing the number.

Today RefreshCalls only stores the call list in ActiveCallList and forwards it to the manage panel. The link_activate, link_type, link_url and link_format_number registry values are never read when calls change, so the CRM feature is dead. The list is pushed repeatedly for the same calls: ringing, then active, and probably again on hold or other updates. Reacting to every refresh would therefore open the browser many times. I need to remember which call ids already got a sheet.

I'll keep a set of call ids in the window. On each refresh I intersect it with the current ids so ended calls drop out and the set can't grow forever. I open a sheet only when a call that isn't DISCONNECTED is newly added to the set. Keying on callId rather than on state transitions avoids guessing which state counts as "new". The hold change elsewhere, which keeps held SIP calls ACTIVE, doesn't affect this either way. The sheet check reads the settings at call time, so changes in the settings panel apply without a restart. It returns early when the link is off or the URL is blank. For direction, type ≤ 0 means incoming only (skip calls where myInfoIscaller), type 1 means outgoing only, and anything else means both. That mapping needs to be checked against the combo order in the settings panel. Format 1 selects FormatNumberToE164, and otherwise FormatNumberToNationalFormat. Process.Start needs UseShellExecute set to true to hand a URL to the default browser. At login I also request the current call info for the line, so calls already in progress are reported and get their sheet.

A test should pin down three things. A call refreshed several times opens exactly once. A call id that disappears and later returns opens again. Direction and format filters select the right calls and number form.